The string and number helpers (Format, StrToFloat, StrToInt64, SameText and others) have moved out of the old SysUtils Unit class into a SysUtils class under a Units namespace. The parser code in this file still calls them through the old path and so no longer lines up with where they live. It should call them at the new location, with behaviour unchanged.

The parser funnels its helper calls through four spots. ErrorFmt formats Ident with Args and hands the result to ErrorStr. TokenFloat parses TokenString with StrToFloat, stepping FTokenPtr back first and forward again afterwards when FFloatType is nonzero. TokenInt uses StrToInt64. TokenSymbolIs checks that Token is '\x0001' and then compares with SameText. All four qualify the helper as Elrevia.Vcl.SysUtils.Unit. That class is being dropped in favour of Elrevia.Vcl.Units.SysUtils, and the same rename is going through ComCtrls, Variants, Controls and the design editors, so every call site has to move at once.

I keep the fully qualified name rather than adding a using directive. The rest of the file and its neighbours qualify these calls in full, and a using could clash with other types named SysUtils. Only the qualifier changes: the arguments, the pointer stepping around the float suffix and the short-circuit in TokenSymbolIs all stay as they are. Other files that still reference the old Unit class probably need a search too, including any RunClassConstructor calls like the one in Controls. A test should check that a float with a type suffix, a 64-bit integer and a case-insensitive symbol match all give the same results as before, and that ErrorFmt still formats its message.